The watermarking and face-crop helpers behave in ways callers do not expect. A watermark placed at Center sits near the top edge of the photo instead of in its middle. The watermark method also returns the rendered text image rather than the photo it marked, so a caller who uses the return value gets the wrong picture. In the face crop, positive left/right and up/down offsets move the crop the opposite way from their sign, and the returned crop still carries part of the red guide line. Please make Center truly centred, return the marked photo, make positive offsets move right and down, and return a crop with no red line.

The watermark method builds a region of interest on the photo where the text goes, then blends the text into that region with AddWeighted, so the photo is changed in place. For Position.Center the region's y is textImage.Height / 2, which depends only on the text and ignores the photo's height. The x already centres correctly as mat.Size.Width / 2 - textImage.Width / 2, so I'll use the same form for y: mat.Size.Height / 2 - textImage.Height / 2. The method then returns waterImage.Mat, which is the text image. Since the real work lands on mat, returning mat is the useful result, and the caller can use it directly or ignore it. I'll update the comment that says the return value is the text image.

In the face-crop path, x and y are computed from the detected rect, and then x - OffsetLeftRight and y - OffsetUpDown are applied. That is why a positive offset shifts the crop left and up. Adding the offsets instead gives the natural meaning. The bounds check that returns the placeholder image runs after the offset, so flipping the sign also changes which offsets push the crop off the image and fall back to the placeholder. That is expected and needs no clamping here.

The red line comes from CvInvoke.Rectangle drawn on face_image at thickness 1. The code then tries to step inside it by moving the origin by +1 and shrinking width and height by 1. That removes the top and left strokes but keeps the right and bottom ones inside the crop. Shrinking by 2 gives the interior only. Because CvInvoke.Rectangle draws on face_image itself, the source still shows the line, which is intended as a tuning aid. The crop just has to exclude it. I'll reword the comment to match.

Tests should check three things. The returned Mat is the same instance as the photo passed in. For Center, the middle of the changed pixels lands at the centre of the photo, and Bottom placement stays unchanged. For the crop, a positive offset moves it right and down, and no red pixels appear along any of its edges. The text still has to fit inside the photo for the region constructor to succeed, so one case should use a narrow photo.